The "achievement achieved" notification sometimes fails to fire, or fires for the wrong set of achievements, after a player action. Each newly achieved achievement of the matching action type should trigger its notification exactly once, without re-checking fulfilment and claim status separately at this point.

Right now CheckAchievementsAchieved walks GetAchievementsToFullfill() and, for each one, re-derives whether it counts as achieved. It checks the action type, whether we already notified it, achi.isFullfilled, and whether its id is missing from GetClaimedAchievementIds(). That duplicates logic that probably already lives in GetAchievementsAchieved(), and the "to fulfill" list may not even include fulfilled-but-unclaimed entries, so notifications can be missed. I'd rather iterate GetAchievementsAchieved() directly and keep only the type match and the achievementsAchievedNotified guard.

Before relying on it, I need to confirm that GetAchievementsAchieved() really excludes claimed achievements and includes only fulfilled ones. If it includes claimed entries, we'd notify stale achievements. The notified-list guard still prevents duplicates within a session. A test should pin down three cases. A newly fulfilled, unclaimed achievement of the given ActionType triggers once. A second call does not retrigger it. Achievements of other types stay silent.